Several JSON parsing spots in this Android class each declare a throwaway `Type` local, call Json.NET's non-generic `DeserializeObject`, and cast the result back to the type they just named. These are the slate dictionary, the expert tags, the sport definitions, the grid list as a `JObject`, the CVR object and the team attributes. The pattern is noisy, repeats the type three times per call, and makes a wrong type in a later edit easy to miss. I want these calls to read cleanly while parsing, null handling and error handling stay exactly as they are today.

Each of these methods has the same three-step pattern. It builds a local such as `myData`, `filterInfo`, `sportModels`, `cvrObject` or `teams` from `typeof(...)`. It passes that local to `JsonConvert.DeserializeObject(string, Type)`, then casts the returned `object` to the same type. The locals are used nowhere else. The casts add nothing because the `Type` argument already fixes what comes back. The cost is readability, and the risk that someone changes the `typeof` and forgets the cast, or the reverse. That mistake would only show up at runtime as an invalid cast.

Json.NET's generic `DeserializeObject<T>(string)` does what these lines do by hand. It deserializes to `typeof(T)` and returns a `T`. Swapping each site to it removes the locals and casts and lets the compiler check the type in one place. I could instead write a small private helper around deserialization, but the library call is already that helper. A wrapper would only add indirection in a class that uses `JsonConvert` directly. I'm also keeping the explicit declared types on the left-hand side, not switching to `var`, so the long dictionary types stay visible where they are consumed.

Behaviour should not move. The generic overload probably forwards to the same `Type`-based path, so malformed JSON still throws inside the existing `try` blocks and lands in the same `catch`. Input that deserializes to null still yields null for these reference types. That keeps `loadable?.GetValue("data")` and `cvrData?.players is JArray` working as before. It also means the empty-CVR case, where `players` comes back as a `JArray`, still skips `parseCVR`. For the `JObject` site, a reply whose top level is not an object should still fail to convert and be caught, leaving `allGrids` unchanged as the comment says. Nothing outside these methods needs to change. The call sites that receive the parsed values, such as `parseAttributes` and `parseCVR`, get the same objects.

A test should check that the observable results are identical. Representative payloads for slates, sports, grids, CVR and attributes should produce the same parsed structures. An empty-CVR payload should still bypass `parseCVR`. Malformed JSON in each path should still be swallowed by its `catch` without throwing out of the method. An empty or null-producing reply should still leave earlier state such as `slateDefinitions` and `allGrids` intact.